When loading settings or building the vCard field lookup fails, the exception is silently discarded. The user sees empty or partial data, and nobody can tell why. These failures should be written to the application log so problems can be diagnosed.

Right now the catch blocks in the settings-loading code and in fillVcardLookup copy ex.Message into a local string that is never used. That swallows the exception entirely. The doc comment on fillVcardLookup even says errors are discarded instead of logged, unlike fillGardatraLookup. The vCard dialog has two catch blocks that do the same thing with err.Message. I'll route all of these through GardatraMain.Logger.Error with the exception itself, so the stack trace is kept. I'll also update both comments so they no longer claim the errors are swallowed or discarded.

I'm keeping the catch-and-continue behaviour rather than rethrowing. Callers still get a null or partly filled sett, or a partial list. Because of that, the vCard dialog's OK handler calls sett.SaveSettings() with no check, and it needs a null guard. A test should force a load failure, check that an error is logged, and check that OK no longer throws when sett is null.